Closing or never opening a UI reaction root currently switches off every child object, and opening it switches them all back on. This wipes out whatever active state a panel set up on its own children. For example, a popup that shows only one of two button groups can end up showing both after it is reopened. Roots should hide and show their content without touching the active state of the objects inside, so panels keep the layout they chose. Visibility checks should report hidden content as hidden.

Today `UIReactionRoot` hides content by calling `SetActive` on each direct child. `Awake` deactivates them when the root is not entered. `SetEntered(true)` reactivates all of them. On exit it deactivates them again, unless `FadesOut()` says the panel's exit transition fades, in which case the reaction is expected to do it at the end of the fade. Because every child is forced active on enter, any child a panel turned off on purpose comes back. Enabling and disabling children also fires their `OnEnable` and `OnDisable` each time.

I want the root to draw through its own `Canvas` instead. `Awake` takes the existing canvas or adds one, caches it, and enables it according to `Shown`. Entering sets the canvas from the hidden flag, and exiting turns it off. The child objects are never touched, so `SetContentActive` and the `FadesOut` special case go away. Exit now disables the canvas right away, though, so whether a panel's exit fade is still visible needs a look. I also need to check that input still reaches content under a newly added canvas. `UIExtensions.IsVisibleInHierarchy` has to follow this model. It currently trusts only the nearest canvas, so content under an enabled inner canvas inside a disabled root canvas would read as visible. It should return false for any disabled canvas up the chain, and it should still stop counting canvas groups after one that ignores its parents. The confirmation popup probably needs its buttons' active state set explicitly, since nothing resets it any more.

Tests should pin down several things. A root that has not been entered starts with its canvas off and its children's active state unchanged. A child that was deactivated stays inactive across enter and exit. `IsVisibleInHierarchy` reports false under a disabled outer canvas.